The code that finds the position of an equipment display's follower uses generic local names: `component` for the character model and `gameObject` for the display instance. These make the lookup harder to read, and `gameObject` echoes a common engine member name. Rename these locals to say what they hold, with no change in behaviour, so the code is easier to maintain.

The method gets the body's model transform, takes its `CharacterModel`, and walks `parentedPrefabDisplays` from the last index down to zero. For each entry whose `equipmentIndex` matches `EquipmentDef.equipmentIndex`, it takes `itemDisplay.instance`. If that instance exists, it looks for an `ItemFollower` in the instance's children and returns the follower instance's position when both the script and `followerInstance` are present. The only problem is readability. The local called `component` says nothing about what it holds. The local called `gameObject` is easy to confuse with an inherited `gameObject` member if the enclosing class has one, which it probably does.

I'll rename them to `characterModel` and `displayInstance`. The loop bounds, the reverse iteration, the null checks and the return value all stay exactly as they are. The bracelet stat hook elsewhere gets the same treatment, with `component` becoming `braceletBehaviour`, so the naming matches across the two places. Because this is a pure rename, no new tests are needed. Any existing test of the follower position, or of the crit damage bonus being stored hits × stack × 0.10, should still pass unchanged.